The glow effect library lives under the CALNELIA.Glow namespace, but it is MK Glow. Code and tests therefore refer to it by that unexpected name. The library's types should be under MK.Glow, and every caller, including the camera idle-loop test, should use that name so the project builds consistently.

The glow types, such as MKGlow in the Legacy sub-namespace, RenderDimension, IDimension and the compatibility utils, are declared under CALNELIA.Glow. Callers follow that. CameraAdapt holds a CALNELIA.Glow.Legacy.MKGlow field and fetches it with GetComponent. HWManager imports CALNELIA.Glow. The idle-loop test looks up the component on Camera.main by the same fully qualified name. Once the library files declare MK.Glow, any reference still spelled CALNELIA stops compiling, and the test is one of those references.

I'm doing a straight rename, not a namespace alias or a shim under the old name. A shim would keep two names for the same type alive. In the test, only the GetComponent type argument changes. The camera position, field of view and per-station expectations stay as they are, because behaviour is not meant to change. The test should still find the MKGlow component on the main camera after Play.Start, which shows CameraAdapt and the test resolve the same type. I still need to search the rest of the project for leftover CALNELIA references, including shaders or editor scripts.